The TransferForm in PELMEDEX.ThinClient.Interactions no longer compiles. Once the ThinClient namespace carries its own LookupEntryType and other look-alike names, references such as LookupEntryType and LookupComparisonType resolve ambiguously or to the wrong type. The directory lookup that feeds the transfer search has to keep using the IceLib people types, so the project builds and transfer searches behave as before.

TransferForm imports PELMEDEX.IceLib.People and sits inside PELMEDEX.ThinClient.Interactions. That means its simple names also see whatever lives in PELMEDEX.ThinClient. A LookupEntryType now exists at PELMEDEX.ThinClient.LookupEntryType, and from inside the nested namespace that type is found before the one brought in by the using directive. The form then passes the wrong enum to _peopleManager.GetLookupEntriesAsync. The same kind of clash probably affects LookupComparisonType.

The form also needs PELMEDEX.ComponentModel, which is currently commented out as binding nothing, and PELMEDEX.IceLib.Connection. I re-enable the first and add the second. The contact-types drop-down makes the same kinds of import and alias changes, and the status watcher makes an alias change.

The fix is to pin the name inside the namespace block. A using alias placed there, LookupEntryType = PELMEDEX.IceLib.People.LookupEntryType, takes precedence over the outer ThinClient type. That is less invasive than qualifying every use. For the single LookupComparisonType.StartsWith call I qualify it inline as IceLib.People.LookupComparisonType, which resolves through the PELMEDEX root, so I don't need another alias. I leave the rest of the GetLookupEntriesAsync call as it is: the checked contact types list, props, _lookupEntry, MAX_QUERY_LOOKUPENTRIES and the GetLookupEntriesCompleted handler.

The sibling contact-types control needs the same alias. Its enum member names also differ: Workgroup and StandAlonePhone are used where it currently has WorkGroup and Standalone. A build of the Interactions assembly is the main check. A test should confirm that a prefix search still returns entries of the checked contact types.